When the application's SMS folder already exists but its Outbox subfolder does not, Outbox is never created. Later SMS output then has nowhere to be written. The Outbox folder should be created whenever it is missing, whether or not SMS already exists.

Right now the code checks only for AddSDKOutBoxPath + @"\SMS". If that folder is missing, it creates SMS and then Outbox inside it. If SMS already exists, the whole block is skipped. A comment even states the assumption that Outbox exists whenever SMS does. That assumption breaks if someone deletes Outbox or creates SMS by hand. I'll make the outer condition test for the SMS\Outbox path itself. Directory.CreateDirectory is fine to call when SMS already exists, so the existing body can stay as it is. The inner Outbox check becomes redundant but does no harm. I'll also rewrite the comment so it no longer claims the old behaviour.

Another form repeats the same pattern with appPath, so it needs the same fix. Other copies elsewhere in the project probably deserve a look as well. A test should pin down three starting states, all ending with SMS\Outbox present afterwards: neither folder exists, only SMS exists, and both already exist.